With OLE DB, a query filtered on both a wildcard string field (containing "%") and an exact-match field returns wrong or no rows. OLE DB binds parameters by position, and the parameter list from BuildParams is not in the same order as the placeholders in the where clause. Parameters should come in the same order as the where clause.

Right now BuildParams walks the property array and adds every non-empty string, apart from the "%%" value, to the parameter table in property order. Strings holding "%" are added the same way. The comment I'm adding says BuildWhere puts the like conditions after the equality conditions, though I should confirm that in BuildWhere itself. If so, a like property declared before an equality property yields parameters in a different order from the SQL placeholders. SqlClient binds by name and doesn't care, but OleDb binds by position, so the values land on the wrong conditions.

I'll collect the "%" strings into a separate table and append them after the others. I'm leaving BuildWhere alone and just matching its order. Appending relies on NHashtable keeping insertion order, which I should check. A test should take a Suggestion with USERNAME "%a%" and CONTENT "c", pull the @names out of BuildWhere, and assert they equal BuildParams keys in order.